Hovering over the tabs leaks GDI resources: each mouse move over the selected tab creates drawing objects that are never released, so handle counts keep growing in long sessions. Also, when a tab's hosted form refuses to close (for example, the user cancels an unsaved-changes prompt), the tab stays open but the main window's menu loses that form's merged menu items. Both should behave correctly.

In the hover handling, the code calls GetPath(SelectedIndex) once for the bounds test and again when painting the close button, and each call builds a fresh GraphicsPath that is never disposed. The Graphics objects from CreateGraphics() passed to PaintTabCloseButton and to the PaintEventArgs for PaintTab are also never disposed. This runs on every mouse move, so GDI objects pile up until the finalizer reaches them. I'll build the path once in a using block, reuse it for both the bounds check and the close-button paint, and wrap each CreateGraphics() call in its own using. Painting stays the same; only the lifetimes change.

For the close path: when the hosted form can't be closed, the code sets closeArg.Cancel = true and leaves it there. By then the form's MainMenuStrip has probably already been unmerged from the parent's menu as part of closing, so the tab survives without its menu items. Rather than moving that unmerge, which I still need to trace, I'll re-merge with ToolStripManager.Merge into FindForm().MainMenuStrip right at the cancel point. That only happens when both strips exist and differ, so a form that shares or lacks a menu is skipped. One thing to check is whether the unmerge really always happens before cancellation; if not, this merge could duplicate items. A test should close a tab whose form cancels and confirm the parent menu keeps exactly one copy of the merged items, and hover repeatedly to confirm the GDI handle count stays flat.